The nailboard bundle occurrence class is still written against API-metadata names that have since been renamed. Its ApiClass attribute uses the document-selection flag NailboardOnly, and its read-only ElClass property requests data with WhenProjectSynchronizing. Related occurrence classes are being moved to the new names at the same time. The file also carries many using directives it no longer needs, including a Platform alias. The class should build against the renamed API enums, and its imports should shrink to what it actually uses. Its serialized name "o2_bundl" and its API name "OccNbBundle" must stay the same.

Right now the bundle class is tagged with DocumentSelectionFlags.NailboardOnly, and its ElClass text property uses ApiDataReaderRequest.WhenProjectSynchronizing. Both enums are being renamed across the API attribute layer. Other occurrence classes are moving the same way: WSD and WD become Workspace and Workdesk, Manipulation becomes Write, and UNIT_CLASS members are getting simpler names. So in this file, NailboardOnly becomes Nailboard and WhenProjectSynchronizing becomes ProjectData. This is a rename, not a change of behaviour. I am assuming the new members mean the same thing as the old ones. I still need to check that Nailboard still selects only nailboard documents and does not also take in other document types. Otherwise the generated API for OccNbBundle would appear in places it did not before.

I could leave the old members in place as aliases marked obsolete. But the rest of the change set uses the new names directly, so keeping old spellings here would only spread the inconsistency.

While I am here I am cleaning up the using block. These directives look unused:
- AshxData
- DataReader
- Nailboard.Containers
- OccurrenceTableEntries
- Organizers.Nailboard
- BOMTrading.Row2DBuilders
- Core.Annotation
- PlatformCore.Docs
- the Primitives BOM and Docs namespaces
- the `Platform = QUADATO.Harness.PlatformCore.Platform` alias

The alias is the one to watch. If any code in the file says `Platform` and expects the type, removing the alias could make it resolve to the namespace instead, or fail to resolve at all. I need to look through the class body for bare `Platform` and for types from the dropped namespaces, such as BOM row builders or Docs types, before I remove them. Extension methods are another risk, because they disappear without a clear error. The compiler will settle this, so I will build and not guess.

The serialization name "o2_bundl", the ApiName "OccNbBundle", and the ignored HPD properties stay exactly as they are, so persisted files and API consumers see no change. A test should check two things: that the API generator still exposes OccNbBundle for nailboard documents only, and that ElClass is still read-only with the same data-request timing as before. A round-trip serialization of a bundle would confirm the using cleanup did not affect persistence.